An area attack such as the goblin king's ground slam can damage its main target twice. The target takes one hit as the direct target and another as a unit inside the blast radius. Each target of an area attack should take exactly one hit per use, so the damage stays as designed.

Right now AoEAttackAbility first calls HitTarget on AbilityTarget when IsActorWithinHitRange and CanAttack allow it. It then loops over every Targetable from origin.EnumerateWithinRadius on the other teams and hits each one that CanAttack accepts. If the main target also stands inside the radius, which is the normal case for a slam centred on the attacker, it is hit again. I will record whether the direct hit happened and skip AbilityTarget in the loop only in that case. If the direct hit did not land, for example because the target was out of hit range, the target can still be hit once by the blast. The rule is "at most once," not "never from the radius."

A test should set a slam next to an ally. The ally is the summoned imp, which is probably on another team as far as the blast filter sees it, so the blast reaches it. The test should assert that the player's damage events equal the imp's. That pins down one hit each.